The browse view's helper classes for the filter row and the action buttons are hard to follow and no longer build against the rest of the dynamic UI. The per-browse state type and its members, the filter controls, and the column and operator selectors have opaque short names. One short name is overloaded for two unrelated jobs: focusing a row by index, and moving focus past the button row. A plain `Button` reference is now ambiguous. I want these helpers to use readable names that match the renamed browse state, with no change in behaviour.

Today the search context reads the column index from `atc`, the operator from `ate`, and the browse state from `atj`. It toggles the clear button `ath` from the text of `ati`. The action button context holds an owner of type `dd` and calls `asy()`, `asx()`, `asu(int)`, `asu(Button)` and `asv(Button)`. Nothing in these names says what they do. Worse, `asu` means "focus the row at this index" in one overload and "move focus out past the container" in the other. In the Up/Down key handler those two sit a few lines apart, and the comment "never runs after asu" is ambiguous.

The browse state type is being given descriptive names, so these callers have to follow. `dd` becomes `BrowseState`. The selection getters become `GetSelectedIndexes` and `GetSelectedKeys`. The index overload becomes `FocusRow`, and the two focus-escape helpers become `MoveFocusBeforeContainer` and `MoveFocusAfterContainer`. That split resolves the overload. In the search context I rename the captured fields to `browse`, `columnCombo`, `operatorCombo`, `filterBox` and `filterButton`, so `SendSearch` and the clear handler read as what they are. I keep the comments in step: the Up chain now names `MoveFocusBeforeContainer`, and the Down comment names `MoveFocusAfterContainer`. Members I am not renaming, such as `art`, `arx`, `asa`, `asb` and `arz`, stay as they are for now.

The `Button` field has to be fully qualified as `System.Windows.Controls.Button`. The builder for the browse view does the same with its OK, previous and next buttons and its button lists. Probably a `Button` type now sits in a namespace these files import, so the short name no longer binds to the WPF control. I qualify it at the use sites rather than adding a using alias. That keeps each file's usings free of an alias and makes the intent obvious where the field is declared.

The `dg` class goes the other way. Its fields currently carry readable names like `themeContext`, `browser` and `htmlControl`, but I change them to the short `atq`…`aug` names. `dg` is `partial`, and the rest of it, plus whatever constructs it and assigns these fields, probably still refers to the short names. Both halves must agree or the type does not compile. It is tempting to push the readable names into the other half instead. I would rather not widen this change that far, and I still need to check every assignment site of those fields. Inside this file I only touch the uses in `GetUiScale`, `GetInternalBrowserHwnd`, `OnHtmlNavigated` and `TrySetWebBrowserZoom`.

The edge cases must survive unchanged. An out-of-range or -1 column index still falls back to search type 1. A missing selection or a non-string `Tag` still falls back to `a.dq.bon()`. A null `amm` still drops the search silently. `GetInternalBrowserHwnd` still returns zero when reading the handle throws. On Up, the last row gets focus when `EnableSelecting` is on and the grid has items. Down is always marked handled. Elsewhere, the browse builder's filter-operator matching moves from a string check to comparing against `FilterOperators.Undefined` and the enum's `ToString()`, and `BrowseContainer` gains a `Model`. I need to confirm those compile alongside these renames.

Tests should pin behaviour, not names. Clearing the filter empties the box, sends an empty search and refocuses the box. The clear button collapses when the text is empty. An invalid column index yields search type 1. Up on an action button with selectable rows focuses the last row, and Down moves focus past the container and is handled. The action click still substitutes the value when the display text is empty.